When a user opens the location picker from the vehicle/checklist registration form and picks a place, nothing happens. The selection isn't stored and the user never gets back to the form. Picking a location, or backing out of the picker, should return to the registration form, with the chosen place filled in.

This search page for places (lugar) has two handlers that both branch on s_modulo. One runs on selection and one runs on going back, and each is an empty switch. So the page has no idea how to hand a result back to any caller. The checklist registration page sets VarGlobal.cod_modulo_ret to "VM" before it opens the location search, so I add a "VM" case to each handler. On selection it copies lugar_sel.cod_lugar and nom_lugar into VarGlobal.pro_chkregistro and then pushes pg_pro_chkregistro_mnt in "B" mode, titled with pro_chkregistro.titulo. On back it only pushes that page.

I follow the same pattern the labor, equipo and personal search pages use. That keeps all the pickers consistent, and the form rebuilds from VarGlobal either way. A test should cover two things. Selecting a place fills cod_lugar and nom_lugar and lands on the form. Backing out leaves those fields unchanged.